Difficulty checks in the enemy and bullet-pattern scripts compare m_difficult against bare numbers like -1, 0 and 2. Readers have to guess which level each number means. They should read as named levels, so the checks are clear and stay consistent across the pattern scripts.

In MiddleZaco2, `m_difficult > 0` gates a second bullet in each spread, and `m_difficult == 2` gates the hard-only random bullet every unpaused frame. The same numbers are scattered through MiddleZaco3 and the SEAttack pattern classes, and inline comments disagree about names: -1 is marked "easy" and 0 is marked "normal". I'm moving m_difficult onto the named levels in SEPatternBase.EPatternLevel: e_VeryEasy, e_Easy and e_Hard. The field's declared type probably needs a look wherever it is assigned. The comparisons only keep their meaning if the enum's underlying values stay -1, 0 and 2 in that order, so I need to confirm that.

I'll change each literal to its enum member and leave the operators exactly as they are. So `> 0` becomes `> e_Easy`, `<= 0` becomes `<= e_Easy`, and `> -1` becomes `> e_VeryEasy`. The level that lies between e_Easy and e_Hard, probably value 1, still falls under the `> e_Easy` checks. Every file that assigns or compares m_difficult, including ones I haven't opened yet, has to switch together so the build stays consistent. A test should check that each enum member casts to its old integer, and that hard still adds the extra random bullet while the two lowest levels do not add the second spread bullet.